Editing and saving an existing invoice fails. When the invoice is re-saved, the old lines are read back so the orders or challans they cleared can be re-opened. The step that then deletes those lines runs on the same connection and is refused while that read is still open, so the save stops partway. This happens in both edit paths in this data layer. Editing an invoice should re-open the old source rows, replace its lines and finish cleanly every time.

In both edit paths, the code runs a select on invoice_transaction for the invoice's IT_Id with it_flag = 0. It reads the result with a MySqlDataReader that is never closed. For each old line that has an order or challan, the loop re-opens the order or challan that line had cleared. After the loop the code builds a Delete for every invoice_transaction row of that IT_Id and runs it on the same cn. MySQL Connector allows only one open reader per connection, so the delete, and any command after it, probably hits "already an open DataReader". The reader stays open because nothing disposes it.

I'll wrap the reader in a using block around the while loop, so it is disposed the moment the loop ends, even on an exception. I'll also take a fresh connection from objCmp.ConnectForReader(1L) before the delete, as the rest of the class probably does when it needs a clean one. Disposing the reader alone might be enough, but a new cn makes sure the delete and the inserts that follow do not depend on the old connection's state. One open point is whether the old cn needs closing, and whether any transaction spans it. That needs a look, because the delete and inserts will now run on the new connection.

The same fix goes in both methods, since they share the pattern. A test should edit an invoice that has flag-0 lines tied to an order and to a challan. It should check that the source rows are re-opened, the old lines deleted, the new lines inserted, and that the save finishes without a reader error.